Several private fields in the Scriptings class have names that say nothing about what they hold: NSPOS, NSLTR, lastONMLF, lastONMLT, xAngTemp and yAngTemp. Anyone reading Load, RollBackAction, findLastMoveLights or the touch-drag camera code has to trace every use to work out that these are the loaded move list, the loaded history index, the two planes lit for the last move, and the camera angles saved when a touch begins. Please give them descriptive names so this code can be read and maintained. Behaviour must not change at all, including save-file parsing, the last-move highlighting and camera rotation.

Today NSPOS is a string that Load fills with the move list cut out of the save data, and NSLTR is the lastToRead value parsed right after it. Both are also snapshotted into keptHistory and keptState and put back in the catch block if the file turns out malformed. When NewGameFlag is handled, NSLTR goes into lastToRead and NSPOS into C0.c0_set_start_position, and then both are cleared if loaded is set. lastONMLF and lastONMLT hold the "plane_" GameObjects for the from and to squares of the last move, and their OldNewMoveLight lights and LightKeeper renderers get switched on and off. xAngTemp and yAngTemp store xAngle and yAngle at TouchPhase.Began, so that the Moved phase can add the drag offset to them.

Nothing here is broken. The trouble is readability: the abbreviations are opaque, so each reader has to rebuild their meaning from context. The doc comment on NSPOS/NSLTR and the comment in findLastMoveLights already explain the roles, which shows the names are not doing that job. I'll use loadedMoves and loadedLastToRead for the pair Load fills, lastMoveFromPlane and lastMoveToPlane for the highlight planes, and xAngleAtTouch and yAngleAtTouch for the drag anchors. Each name then states its content and when it is captured.

The other option would be to keep the names and add more comments, or to pull the repeated light/renderer toggling into a helper. More comments would leave the call sites just as hard to read. A helper would be a behaviour-adjacent restructuring that I'd rather keep separate from a pure rename. So every reference gets renamed mechanically, with nothing else touched. That includes the declarations, the three places that turn off the highlights (the top of findLastMoveLights, its else branch, and the new-game reset block), the Load parsing and the catch restore, the rollback consumer, and the camera drag math.

Comments that mention the old names need updating too, or they'd point at identifiers that no longer exist. That covers the "always assigned together" note in findLastMoveLights, the note before loaded = true, the one above lastToRead assignment, and the one about clearing after use. Some of them need rewrapping once the longer names go in. The doc comment above the loaded-moves fields speaks of "the move list and index" without naming the fields, so it can stay.

There are a few edge cases to watch. The fields are private, with no access modifier, so Unity serialization and the inspector don't depend on their names. Still, I should search the rest of the project in case another part of this partial class refers to any of them, since a missed reference would fail the build. The order of keptHistory and keptState matters because the catch restores by index. Those arrays keep the same element positions, so indices 10 and 0 still map correctly. I also have to keep the one null check on the from-plane covering both planes exactly as before.

There's no logic to test beyond the build succeeding. A regression check should confirm three things. Loading a saved game restores the same position and history index and lights the last move's squares. A malformed save still rolls back the kept values. And a one-finger drag rotates the camera with the pitch held inside the existing ±50 bounds, just as it did before.